The Run method in LevelData is hard to read. It works out which array index each level marker goes into, but it uses throwaway names: count for the index, and num and num2 for the numbers parsed from the group and item names. The comment above the calculation repeats the vague name. A reader cannot easily tell which number comes from the group and which from the item, or that "count" is really a slot position. I want clearer names so the mapping can be checked against the explanatory comment. Behaviour must stay exactly the same.

Run walks each child group of the transform and each item within it. For groups whose name starts with "Main", it parses the item's name and subtracts 3. For other groups, it parses both the group name and the item name. Groups up to 2 contribute five slots each. Later groups contribute four each, offset by 10. Then 19 is added. Negative results are skipped. The result then indexes levelPos, levelScene, levelGameMode and levelNum.

The problem is only naming. "count" suggests a tally, but it is an array position. "num" means the item number in one branch and the group number in the other, and "num2" gives no hint that it is the item. The comment's example, "Group 3, item 2: 2+0+10+19 = 31", is easier to verify once the variables are named after group and item. So I'll rename count to slot, use itemNum for the parsed child name in both branches, and use groupNum for the parsed group name. I'll also update the comment in the Main branch so it refers to itemNum rather than num.

I'm keeping the arithmetic, the `slot<0` skip, the scene selection by name, and the array writes exactly as they are. I'm not pulling the index calculation into a helper or caching the GetChild calls. That would be a larger restructuring than a rename, and it risks changing behaviour the comment describes: the arrays must already be long enough. Giving itemNum the same name in both branches is fine because each is declared in its own block.

These are all locals, so nothing outside Run needs to change. A check should confirm the same indices come out as before: a Main item parsed as 2 is skipped; group 1 item 1 maps to 20; group 3 item 2 maps to 31. The four arrays should be filled identically for each LevelData name.